The employee list screen in the My Number feature does not handle the service's error replies properly. When a request fails, for example because the account's My Number rights have been taken away, the screen should empty its list and show the message that matches the service's reply: "処理を完了できませんでした。このアカウントにはマイナンバーの利用権限がありません。" It should not show a generic failure. The list request should also fit the request style the rest of the app uses. The tests should drive the screen the way a user reaches it, from the main screen through the My Number menu, and check which message is shown, not only how many.

Today the list reply handler in FBSPROP0050 takes a plain sender and a CRequestResultRetrievedEventArgs. It clears m_lstEmployee and passes the result to MyNumberRequestResult.IsSuccess. It never reads the service's own result and message codes from the reply text, so the message shown on failure cannot follow what the service said. I'm moving the request class onto the async base, so the handler gets the request object and the raw response text. From those it reads the global result code and the message code, and picks the error instruction. The request class gains a way to read the employee rows and the total count out of the response string.

That signature change breaks the current screen test, which builds an FBSPROP0050 by hand and feeds the handler a made-up result. It also sets m_strSessionId and m_enumCommandTarget through reflection and calls WriteCsv directly. Rather than keep faking the call, I'll drive the real path. I start a VELRINIXFolderListForm, give it native login data carrying the test session and connect settings, and turn its message timer off. Then I call tmiMyNumberInfoManager_Click. The first change hid that menu item, so I call the click handler directly. I wait for btnOpen0050 on the FBSPROP0030 menu to enable, press it, and wait until the opened list screen shows its two rows, the employee and the family member.

To wait for a second reply I need a helper that runs a request and pumps until the reply has been handled. The handler empties m_lstEmployee in place before it checks the result. On a failed reply the list object therefore stays the same and simply ends up empty. A successful reply probably replaces the list, but I should confirm that. So the wait ends when the field points at a different list. It also ends when the old list is empty and m_MyNumberGetEmployeeList is no longer async-busy. Without that second condition the error case would hang the pump.

With the screen reached properly, I can check more of what a user sees. Relisting with Search(false), as paging does, gives rows of control kind 0 and 1, and m_p_pnlProcessingScreen stays null. The "checked targets" entry of the CSV menu (tsmiCommand3) starts disabled and enables after btnCheckOnAll. For the export I go through mbSaveCsv_OnCommand with CommandTarget.Checked. A timer catches the FBSPROP0240 form, records its m_lstEmployee and closes it. The export should carry both rows. The order-collection command with the same target should open m_frm0120 with a single target, control number "001", since family rows are not collection targets.

For the error path, I revoke rights with CInterfaceMyNumberSetAuth, releasing A0004, and relist. The list must come back empty, and exactly one message box must show the no-rights text. A box count alone cannot tell the right message from a generic one. So Boxes should return the texts of the boxes it closes, read from the message box form's private msgbox_text field through reflection. I still need to confirm that field name holds the body text. The other callers only care about counts, so they become Assert.Single or Assert.Empty on the returned list, which keeps their meaning.

Other things have to change with this. The designer wiring in the screen now has two VELRINIXErrorHandler delegates in scope, so the search box's subscription must name the Bratadex.Delegate one explicitly, and the Afx ones get using aliases. The test has to dispose the screen, the menu and the main form, because later tests look up forms in Application.OpenForms with Single and must not find stale ones.